The main window's code-behind has awkward and misspelled local names. The XLSX export handler calls its exporter `xLSX` and its caught exception `exceiption`. The barcode split handler names its `EvneliaClassBarCodePDF` instance after a generic purpose rather than its type. Other parts of the project are getting similar spelling fixes, including the progress dialog's misspelled "Vsible" property and a test's page variable. These names should be cleaned up so the code reads consistently. No behaviour should change: the export, error message, row count handling and barcode splitting must work exactly as before.

In the XLSX conversion handler, the exporter local is `xLSX`, with odd casing. The catch block binds `exceiption`, a misspelling that appears twice in the `MessageBox.Show` call. The handler builds the message from `Message`, a newline and `ToString()`. It then sets `RadkuNaList` only when `TextRadcich.Text` parses as an int. After that it copies the two header checkboxes into `OpakujZahlavi` and `Zahlavi` and calls `ExporttoXLSX`. I only rename `xLSX` to `xlsx` and `exceiption` to `exception`. Every use sits inside this one method, so nothing outside it depends on these names. The int.TryParse fallback and the message text stay the same.

In `ButtonRozpad_Click`, I replace `var barcode` with an explicitly typed local named after its class, `EvneliaClassBarCodePDF`. This follows the explicit-declaration style the XLSX handler already uses. I keep the `SaveToImage(TextFileRozpadPDF.Text, TextFolderRozpad.Text)` call and its arguments as they are.

The progress dialog's change is different because it renames public members: the dependency property, its registered name, the routed event and the CLR event. Anything that references `IsVsibleTextStatus` by name, such as XAML bindings, styles or handlers elsewhere, still needs checking so nothing silently breaks at runtime. This file does not appear to touch that property, but I'll search the solution to confirm. Since the edits here are pure local renames, the existing behaviour is the thing to keep. The build succeeding and the export and barcode paths running as before is enough. I don't need a new test for these renames.